In the custom dropdown menu rendering, items are painted with the wrong background because the skin's foreground colours are applied to the item's background. Selected or checked items and normal items should keep the skin's intended background, and the foreground colour should follow the selection state.

In the item-painting code, when a menuItem is Checked or Selected, the text brush becomes fSelFgBrush and the item's BackColor is set to SkinManager.Instance.SkinFonts.DropDownSelectedFgColor. Otherwise the brush is fFgBrush and BackColor is set to DropDownFgColor. Both of these are foreground text colours, yet they end up as the item background. Text drawn with a foreground brush can then sit on a background of the same or a similar colour. The intent was clearly to sync the item's ForeColor with the brush chosen for that state, so the fix is to assign ForeColor in both branches with the same colours.

I'm not inventing a background colour here. If a background is needed, it should probably come from a background-colour setting in the skin, and whether one exists still needs a look. Changing the property in both branches keeps the selected and unselected paths symmetric. A check should confirm that a selected item's ForeColor equals DropDownSelectedFgColor, that an unselected item's equals DropDownFgColor, and that BackColor is no longer changed by painting.